Closing the startup window on a first run without choosing a database leaves a config file with no database path recorded. The next start then fails while reading that config instead of asking for a database again. Such a start should behave like a first run and show the startup window.

Today frm_Main reads the config query result by calling result.Read() unconditionally and then takes result(0) as Config.filepath. When the config holds no row, result(0) has nothing to read and probably throws, so the program falls over. My fix is to assign Config.filepath only when Read() returns True. That leaves the path at its default, so the existing first-run path should take over and show frm_Startup. I prefer this to rewriting or deleting the config file, because an empty config is a real state a user can reach, and the reader should tolerate it.

The test has to run two starts in one process. That only holds up if each start resets the program's module state, so Desktop.Start now clears the Config fields itself. With that in place, the scattered resets in the helpers can go. The test deletes the config file and then loops over a first run and a run with no database recorded. Each time it waits for frm_Startup, closes it, and quits through the main window. That pins down that the second start asks again rather than failing.